There is no test today showing that record navigation works on the sale transaction (ttcr01a, table CRMov2). When a sale is opened on its key, the user expects Next to move to the same day's following sale and Previous to return to the one before. Without coverage, a regression in the key ordering or in reloading fields could go unnoticed. The wanted outcome is a test that seeds a day with two sales and shows that Next lands on the second sale with its own values, and Previous returns to the first.

The suite already has tests that seed rows with Db.Run, open a transaction through Db.Open, run its execute entry point with a parameter array, and then read attributes back with Db.Field. Each wraps the work in try/finally, silencing GXutil.MessageSink, closing connections and deleting the seed rows. The sale transaction's navigation has no such coverage. I can add it by following that same pattern rather than building a new harness.

The seed has to satisfy the parent chain that CRMov2 sits under: a company (CMEmp), a branch (CMFil), the day header in CRMov1 keyed by company, branch and date, and a customer in CRCli so the customer code on the sale resolves. I use company 863 and branch 27, which probably keeps these rows apart from other tests. The cleanup deletes children before parents in the order CRMov2, CRMov1, CRCli, CMFil, CMEmp. It runs before seeding too, so leftovers from an aborted run do not break the inserts. Two sales on the same day, sequence 6 worth 150 and sequence 7 worth 80, give a clear neighbour to move to. The execute arguments carry company, branch, a name, the date and sequence 6 plus several mode flags. I assume their order matches the transaction's parm signature, and that still needs a check against the generated class.

The test pins down three things. After btn_next, A2803CRMovSeq should read 7. A2734CRMov2VlrO should read 80, which shows the whole record reloaded and not just the key. After btn_previous, the sequence should return to 6. I cast to GXTransaction to call the buttons directly. Asserting the value as well as the key guards against navigation that moves the key but leaves stale field buffers.